The sign-in and settings tests read every alert the app shows from the Platform type in Xamarin.Forms.Platform.Android, and they answer confirmation prompts through that type too. The tests should not depend on an Android platform type to learn which alerts appeared. They should also stop racing the app. Today a test can move on once an alert is counted but before the prompt is answered, and before the app has finished acting on it. Some steps also read or tap things the app is still building. I want the same coverage, but the tests must pass every run.

Right now the tests poll `Platform.ShownAlerts.Count` with `Until` and then compare messages by index. They answer prompts by queueing strings on `Platform.QueuedAnswers`. To get those, they import Xamarin.Forms.Platform.Android. The count only says that an alert was raised. It does not say the alert was answered. So when a test sets `pin.Pin` straight after the count reaches its target, the app may still be awaiting the dialog. When the await returns, the app clears the field and wipes the test's next input. `Assert.Equal(string.Empty, pin.Pin)` has the same race in the other direction.

To be independent of the platform, I can listen where Xamarin.Forms itself announces alerts. A page sends `Page.AlertSignalName` through `MessagingCenter` with an `AlertArguments` payload. That payload carries both the message and the `Result` task that completes when the alert is answered. I'll subscribe once, in the static constructor of a small `Alerts` class inside the test helpers, and keep the arguments, not just the strings. `Shown` returns a snapshot of the messages. `WaitFor(count)` waits until exactly that many alerts exist and every `Result.Task` has completed. That fixes the "answered" half of the race. Prompt answers still need a home. Other tests already queue them on `Prism.Services.PageDialogService.QueuedAnswers`, so I'll use that for `NotYouCommand`, the side-bar sign-out and the bot's back prompt.

Because the subscription is static, alerts from an earlier app instance would leak into the next test. A local `Start(dataFolder)` that clears the list and then calls `StartedApp.Start` handles this, so every `StartedApp.Start` call in this file and in the settings tests becomes `Start`. The settings tests get it through their `using static`. When a test starts a second app partway through, the earlier alerts are dropped. That is fine, since no test compares alerts across the restart. The list is locked on every touch because the message arrives on whatever thread the app uses. A shared static list would break if tests ran in parallel. I probably need to confirm they already run one at a time.

`WaitFor` tests for an exact count, not "at least". An extra, unexpected alert then stalls until `Until` gives up, which beats passing quietly. The tests that used `> shown`, and the verification test that used `Any()`, now take a baseline from `Shown.Count` and wait for one more, while the privacy-policy test waits for exactly one.

An answered alert still does not mean the app has finished acting on it. So after several refused PINs, a refused recovery password and a refused verification I'll add `Until` on the field returning to `string.Empty`, not a one-shot assert. Other spots read state the app loads asynchronously. On `AccountActivationInfo`, `MobileInfo` may still be null when the page appears, so I'll wait for it before submitting or asserting. That applies in `SignIn`, `ActivateAccount` and the applicant login. `TapSideBar` held onto the first `ListView` it found. According to the comment, the side bar rebuilds its list each time the menu hands it the user, so the held list can be stale. I'll search the menu's visual elements repeatedly until some list holds an item with the title, then tap that one.

The tests still check the same things: the message texts by key, the page the app lands on, and what ends up in storage. They should now assert them only after the app has settled. No test should reference the Android platform namespace any more.